The remux configuration reader cannot handle several kinds of NIT assembly. A NIT actual that is built from scratch, or one that is derived from an incoming NIT actual, cannot be read from or written to the XML config. A NIT other subtable made "from scratch" makes both reading and writing throw a ConfigReaderException. Configurations that use these NIT modes cannot be loaded or saved. Read and write support is needed for all of them, and a saved configuration must load back to the same assembly instructions.

Today the table-assembly reader checks for child elements one at a time. For NIT actual it only knows NitActualFromNitOther, which takes a TS-in selector and a network selector. For NIT other subtables it handles FromNitOther, but a FromScratch subtable throws with "GetTsTableAsmAndGeneration() NIT other from scratch not supported". The writer mirrors this. It throws "SetTsTableAsmAndGeneration() NIT other from scratch not supported", and any unknown table type falls through to the generic "not supported" exception. The types NitActualTableFromScratchType, NitActualTableFromNitActual and NitOtherSubTableFromScratchType are probably already defined elsewhere in the project, because I only need to construct them. The config layer is what is missing.

These three modes share structure. Each has a first-loop descriptor list, a set of TS descriptions for other networks, and, for NIT actual, TS descriptions for the own network, which are selected by a TS selector. The from-NIT-actual mode also needs descriptor compositions, meaning a descriptor subset selector plus new descriptors, and those appear both at table level and inside each per-TS adaptation. So I will write small helpers rather than repeating the code inline. GetForeignTsDescriptions reads ForeignTs nodes with onw/ts id attributes and descriptors. GetNativeTsDescriptions reads NativeTs nodes with a TsSelector and descriptors. GetDescrComposition reads a DescrSubsetSelector plus descriptors. Each gets a setter counterpart. The arrays are typed ValueType[] because the constructors take them that way. I will follow the existing pattern of GetDescriptors and the CXmlSelectors/CXmlAttributes helpers, and not add a separate class.

I write the two kinds of TS description into the same parent, so SetTsDescriptions can be one function that branches on the runtime type. That lets the foreign and native arrays share it. The else branch casts to NativeNitTsDescriptionType, so any other type in the array would fail the cast. That is acceptable because the arrays only ever hold these two kinds. On read, the NitActualFromNitActual node holds a list of TsAdaptation children. Each one has a TsSelector, optional new ONW id and new TS id (I pass false to the attribute getters, so they are not required), and its own composition. The table itself also has a TsInSelector, a table-level composition, a TsSubsetSelector and the auto-generate service list flag.

There are edge cases on the write side. The adaptations array and the TS description arrays may be null, so the loops check for null before indexing. SetDescrComposition returns early on null. The CXmlSelectors, CXmlAttributes and CXmlDescriptors helpers I rely on still need a look to confirm they exist with these signatures: GetTsSubsetSelector, GetDescrSubsetSelector, GetAutoGenSvcListDescrFlag, GetNewOnwIdAttr, GetNewTsIdAttr, GetNwIdAttr and their setters. The XML schema, if one is validated against, probably also has to accept the new element names.

Element order matters for the round trip. The reader uses SelectNodes by name, so the interleaving is tolerant. Still, the writer emits the flag, the TS-in selector, the composition, the subset selector, the adaptations, then the foreign and then the native descriptions, which keeps the output predictable. NIT actual from scratch uses the same helpers with only descriptors and TS descriptions. The NIT-other FromScratch subtable needs a network id, descriptors and foreign TSs, because a NIT other has no native TSs.

Tests should round-trip each of the three new forms through set then get and compare the fields. They should cover adaptations with and without new ids, empty or null adaptation and description arrays, a mix of foreign and native TSs, and a NIT other table with both FromNitOther and FromScratch subtables. A test should also confirm that these paths no longer raise the old "not supported" exception.